When a coupon is opened on the coupon page, its image does not load. Every other coupon field loads, but the image stays empty. Opening a coupon should also load its stored image, so it can be seen and kept when the record is edited.

The coupon page loads a single record with a TOP 1 query against COUPON, filtered by STORENO and ID. The ID comes from dataCollectionGrid's primary key value. The column list takes ID, COUPON, COUPONPERCENT, COUPONAMT, MAX, STORENO, CCLASS and GUID, and leaves out IMAGE. So the DataTable that dataCollection fills has no IMAGE column. Anything on the page bound to the image has nothing to read, and a save may probably drop or ignore it.

The simplest fix is to add IMAGE to the SELECT list. Switching to SELECT * would also pick up columns the page never uses, so I'll keep the explicit list. I still need to check that the COUPON table really has an IMAGE column, and that the page's binding or save path expects the column under that name. Rows where IMAGE is NULL must still load without error. A test should load a coupon that has an image and confirm the DataTable holds the IMAGE value. It should also load one with a NULL image and confirm it loads cleanly.